The sort-order check on the ORDER BY text is too loose. It accepts any run of words, spaces and commas, even text that is not a column list. It should accept only comma-separated column names, each optionally followed by ASC or DESC, so that only a real sort order reaches the query.

Today VerificaOrdinamento only checks that colsOrder uses a set of allowed characters: word characters, whitespace, commas, dots and square brackets. It never checks structure, so any sequence of words passes, including SQL keywords that are not ASC or DESC, stray commas, and empty items. Since the text is concatenated into the ORDER BY, I want the check to describe the grammar itself: one or more column names made of word characters, dots and brackets, each with an optional ASC or DESC, separated by commas with optional whitespace, and optional whitespace at the ends. The match ignores case so "desc" still passes. I update the summary comment to match, and the exception and its message stay the same.

Some edge cases change. A string of only spaces used to pass, but it is not empty, so it now reaches the regex and is rejected. Trailing or doubled commas are now rejected. Bracketed names that contain spaces, such as "[Nome Colonna]", were allowed before and are now rejected. I should check whether any callers pass such names. Tests should cover "Tipo, StringaDaSostituire DESC", lowercase asc, dotted and bracketed names, null and empty input returned unchanged, and rejection of extra keywords, trailing commas and whitespace-only input.